When a document upload fails, the client never treats that upload as finished. It keeps showing the upload as in progress. A failed upload should end the same way a successful one does, but without a success notification. The error itself is already shown in the Activity Center.

Right now the view model subscribes to DocumentStatusMessage from globalEvents and filters by status. One subscription sends upload completion to ProcessDocumentUploadFinishedMessage, passing showUploadSuccessfulNotifications. Another handles CheckinSuccessful. A message with NotificationStatus.Failed matches none of these filters, so the upload-finished handling never runs for it. Whatever tracking ProcessDocumentUploadFinishedMessage clears is probably left hanging.

I'm adding a separate subscription that filters on Failed and calls the same handler with the notification flag hard-coded to false. The version's notification arrives without a text, and the error already appears in the Activity Center, so showing a toast here would duplicate it. A separate subscription is better than widening the existing filter, because that filter carries the success-notification flag. The null-conditional check on Model stays. A test should check that a Failed status ends the upload and shows no success notification.